Gift and reward ids reach the card UI as a type other than `int`. Every place that shows a gift (items, skills, units, weapons) or a dungeon reward has to cast the id to `int` before handing it to the card setup or the weapon design lookup. The wanted outcome is that these ids are carried as the id type the cards and tables already accept, so the display code passes them straight through. That keeps call sites consistent, and no id can be quietly narrowed on its way to the UI.

Today `GiftsCard` reads `go.gift.value` and casts it with `(int)` in each branch. That covers `ItemCard.Setup`, `StuffsCard.Setup`, `UnitsCard.setOnlyHead`, `weaponDesignTable.GetWeaponDesignData` and `WeaponsCard.SetUpById`. `KnightDungeonPage` does the same with `rewardItemIDArray[i]` for its skill, item, unit and weapon reward cards. The casts exist only because the id's declared type does not match what those methods take. An explicit cast hides any mismatch instead of surfacing it at compile time.

I am changing the type where the value is declared, probably on the gift data and the reward id array, so it already matches what the card setup methods and the weapon design table take. I am not adding overloads on each card class. Overloads would multiply signatures across several card types and still leave the narrowing in one hidden spot. With the source type fixed, every `(int)` at the call sites can simply go. The compiler then confirms each consumer agrees, and any call site I miss shows up as an error rather than a silent truncation.

The declarations and whatever fills them still need a look, probably JSON or network parsing. Any other readers of `gift.value` or the reward id array may still carry casts or arithmetic that assumed the old type. A test should pin down that a gift or reward of each kind (item, skill, unit, weapon) shows the card for the exact id it was given, using an id known to be in the tables.